A private constant in the fiscal printer communication code has a typo in its name: "Alowed" should be "Allowed". It sets the lower bound for optional text fields, the two text setters and the unit setter. The misspelling makes the code harder to read and to search, so it should be fixed. Behavior must stay exactly the same.

The constant is private and set to 0. It is passed as the minimum length to IsValidText in three setters: the two text properties, which use maxTextLength as the maximum, and the unit property, which uses maxUnitLength. A minimum of zero lets those fields accept empty text, and for the unit the comment says null or empty clears it. The only thing wrong is the spelling of the name, so I am renaming it where it is declared and at all three uses. I am not inlining the literal or merging it with minNameLength. The named constant makes clear why these fields differ from the name field, and the name field needs at least 1 character.

The constant is private, so nothing outside this class can reference it. A compile will confirm I caught every use. Nothing changes at runtime. Existing tests should still pass without edits: empty input accepted for the text and unit properties, and text longer than the limit rejected with ArgumentOutOfRangeException.